Several public names in LDProgrammer are misspelled, and code and tests must use them as they stand. On the main form these are FilePass, ipadress_basic, Tree_Reflesh and OldLogic_Addtional_Data. Other members have the same problem, such as IBE_Serise, RPM_Caliculration, Read_Heder_Information and TreeView_Reflesh. The misspellings make the code harder to read and search, and they get copied into every new caller, including the UI tests. The wanted outcome is correctly spelled names throughout the project, with the same behaviour as today.

The main form exposes static fields and methods that the rest of the app and the tests use directly. The static string FilePass holds the program folder, trimmed of its trailing separator, and logic files go in a "logic" subfolder under it. The static bool ipadress_basic is the basic IP address mode flag, and Tree_Reflesh rebuilds the tree view. The names are simply misspelled, and every caller repeats the mistake. The test file I am editing uses all three. It checks the logic folder under FilePass, calls Tree_Reflesh after filling share.ld_list, sets and asserts ipadress_basic alongside unit_type, and resets both flags in a finally block.

This is a plain rename that leaves behaviour unchanged. I considered keeping the old names as obsolete aliases forwarding to the new ones. These are internal members of one application, though, and the tests compile against them, so aliases would only keep the typos alive. I rename them outright and fix every reference in the same pass, so that any missed caller fails the build. The renames reach further than the main form. They also cover IBE_Serise and IBE_Serise_Old on the node property class, RPM_Caliculration and TreeView_Reflesh on the property form, Read_Heder_Information on the TCP helper, and the references in the test helpers Start and Property. I still need to check any designer-generated code, any reflection, and any string-based lookups for the old names. Before renaming IBE_Serise, I also need to confirm whether saved files persist that field, because changing a serialized member name could break loading older data.

No new tests are needed. The existing tests keep pinning the behaviour: the logic folder exists under FilePath, Tree_Refresh produces the expected network and node entries, and the menu items toggle unit_type and ipaddress_basic together. What matters is that they compile and pass unchanged in substance.